The proxy wrapper methods in the Rational.Test.Ft.Object.Interfaces namespace all build their argument arrays the same verbose way. They allocate a sized System.Object array and then fill each slot by index before calling InvokeProxyWithGuiDelay. This makes the wrappers harder to read and makes it easier to let the array contents drift from the signature string passed alongside them. I want the argument setup in these applet-selection methods, and in the sibling interface classes, to be concise and consistent. Behaviour must stay exactly the same.

Today each wrapper in this class does the same thing. Select, IsExists, GetRepositoryName, GetUIName and GetRepositoryNameByIndex each allocate a one-element System.Object array and assign the single parameter to index 0. They then pass the method name, a signature string such as "(L.String;)" or "(I;)", and the array to InvokeProxyWithGuiDelay. The return handling is either a cast to System.String or an unbox to a bool, and I am not touching it. The problem is not a defect. It is two statements of ceremony per method, where the array length and the index assignment have to be kept in step with the signature by hand.

I will replace each allocation-plus-assignment with a single array initializer listing the arguments in order. For one-argument methods this gives an array containing just that parameter. This keeps the argument list next to the call and makes it easy to compare against the signature. I prefer it to a params overload or a helper, because either would change the proxy-call surface and need checking against other callers. The initializer produces an identical object[] of the same length, order and contents. For GetRepositoryNameByIndex the Int32 is still boxed into the array, so the "(I;)" signature and the argument type still agree.

The same rewrite has to go through the sibling interface classes so the style is uniform. That includes the two-argument methods, where order must match signatures like "(L.String;I;)". A test should confirm that each wrapper still passes the same method name, signature and argument array, including the boxed int.